Opening or refreshing the job element summary fails when a markable job element has no execution sequences. It should not error; it should show the pass count as 0, and still show "∞" when any sequence runs indefinitely.

The Passes value in the summary built by JobElementHolderViewModel calls DefaultIfEmpty() on ExecutionSequences before both the Any check for Executions == -1 and the Sum. On an empty collection, DefaultIfEmpty yields a single default element. If the sequence element type is a class, which is probably the case, that element is null and reading e.Executions throws NullReferenceException. So an element with an empty sequence list breaks the summary.

DefaultIfEmpty adds nothing here. Any on an empty sequence already returns false, and Sum on an empty sequence already returns 0, so removing the call from both places gives "0" with no special case. I'm not adding a null filter, because the empty list is the only way a null element gets in. The null-conditional on ExecutionSequences still covers a null list, and Pens already checks for null on its own. A test should cover an empty list giving "0", a list that contains -1 giving "∞", and a normal list giving its sum.